Three things in the Em service misbehave, and the end-to-end tests do not catch them. Each streamed configurations message repeats every row sent so far, so a client that collects the messages gets duplicates. An id that is not a Guid is ignored, so a get or delete by such an id acts on other rows. Following the page token from a template list does not walk the list one page at a time. The tests should pin all three: every configuration once, bad ids matching nothing, and token paging that visits each template once.

Today the configurations interactor builds `resultData` by concatenating each page's mapped rows onto everything gathered before, and yields that growing sequence. A client that reads every message and adds up the names therefore sees the first page again in the second message, and so on. The current test hides this. It overwrites `names` on each message and checks only that "cfg-a" and "cfg-b" appear in the last one, and with two rows there is only ever one page. To expose it I need more rows than fit on a page. I save 25 more, which makes 27 in total. I append each message's names and assert both 27 entries and 27 distinct ones. With pages of 20 this spans two messages, and a repeated first page would break both counts.

The id filter in `ConfigRepository` and `TemplatesRepository.GetSingle` only applies when `Guid.TryParse` succeeds. An unparseable id therefore drops the condition, and the query falls back to everything else in the per-login scope. A get by "not-a-guid" returns some row instead of failing. A delete by it probably removes rows it should not touch. I could reject such ids with an argument error, but the simplest contract points the other way: a non-Guid id is just an id that matches nothing. So the test expects NotFound from `GetConfigurationAsync`. It expects the delete to go through quietly, and afterwards "cfg-b" must still be there by name. For templates, the delete must leave the list at three. The streaming `GetTemplate` must fail with NotFound when the first `MoveNext` runs, because errors on a server stream only surface once it is read.

For template paging, the response token reports `Count = totalCount` rather than the size of the page just returned. A client that sends the answered token back probably skips to the end after one page, or gets the bookkeeping wrong in some other way. I still need to check how the next offset is derived from the token. The fix is to report `items.Length`. The test starts from `PageToken { PageSize = 1 }` and loops, feeding `page.Token` back in until a page comes back empty. The collected names must equal the unpaged list in order.

For paging to mean anything I need more than two templates. So I add "tpl-put2" and assert the exact order ["tpl-put", "tpl-stream", "tpl-put2"]. That also fixes the ordering the unpaged list is expected to have, which is stricter than the old `Contains` checks. If the order turns out to be unstable, that assertion is the first place to look. The later delete of "tpl-stream" and its NotFound check stay as they are.

The edge cases are a loop that never ends and one that stops too early. If the token never advances, the loop runs forever. That is acceptable in a test that should fail anyway, but the comparison against the full list catches the early stop. The bad-id checks run after the real rows exist, so an ignored filter has something to wrongly match or delete.